Posting lines (Buchungsvorgänge) created from a booking with account and contra account come out incomplete. The booking ID, both document numbers, account and contra-account numbers and types, cost centre and cost unit IDs, the debit or credit amount and the current user are not filled in. Separately, deleting the last posting line of a year wrongly renumbers lines of later years. Both should behave correctly so stored postings and numbering stay consistent.

The constructor that takes the current booking, account, contra account, side, amount, tax key and optional KST/KTR checks its inputs and takes the database connection from Benutzerverwaltung.User.Current. It then sets the tax key, tax rate and text, but never copies the booking and account data into the object's own state. So anything that later reads those fields, probably when saving, sees defaults. I'll fill them right after the checks. The user and connection come from User.Current. buchungID and both Belegnummer values come from aktBuchung. KontoNr and KontoArt come from konto and gegenKonto. kstID and ktrID use 0 when KST or KTR is null. The amount goes into umsatzSoll or umsatzHaben depending on kontoSeite. Null KST/KTR and both sides need care. Whether the field types match these sources, and whether the other side's turnover should stay at its default, still needs a look.

In the renumbering after a delete, the update lowers Nummer by count for every row with a larger buchungvorgangID. alleMax only bounds it when it is non-null. When alleMax is null, no later posting exists in the same year, and the unbounded update would shift numbers of postings in following years. I'll return early in that case instead of dropping the bound.

Tests should check each populated field, including the null KST/KTR and Soll-versus-Haben paths. They should also check that deleting a year's last posting leaves later years' numbers unchanged, while a mid-year delete still closes the gap up to alleMax.